The request model for the find_device call is a generic class named just `r`. The name says nothing about its purpose, so the request-building code is hard to read and search. It should carry a descriptive name that matches what it represents, with no change in the JSON it produces.

Today the class `r<TType, TName, TKey, TPsn, TTokenId>` holds the find_device request fields. Its properties are marked with JsonProperty attributes for "type", "spAccountLoginName", "psn" and "tokenID", along with the login key. The doc comment already describes it as the find_device request, but the name does not. Where the request is built in FindDeviceByTokenId, the object is created twice. One copy is the real body. The other copy replaces the key with "***" for the trace file. Both read as `new r<string, string, string, string, string>`, which gives the reader no hint of what it is. I'm renaming the class and its constructor to FindDeviceRequestObject and keeping the generic parameters as they are, so nothing else needs reworking.

Serialization depends on the JsonProperty names, not the class name. So the request body and the trace output should stay byte-for-byte the same. That includes the null login fields when _useHttpHeader is set. Both construction sites in the find_device code have to be updated. I still need to search the project for any other references to `r`. A test should serialize the renamed object and compare it against the expected JSON, once with the header mode on and once with it off.